The scroll-position code in the personality editor's scrollable control is written with raw numbers for the Win32 scroll messages and scroll-bar selectors (0x114, 0x115, 0, 1, 4). It only stays readable because of scattered comments, and the getter, setter and WndProc each repeat the same magic values. I want these spots to use the shared named Win32 constants so the intent is obvious and cannot silently drift between the places that use it. Scrolling behaviour must stay exactly the same.

Right now ScrollPosH and ScrollPosV read the position with NativeFuncs.GetScrollPos, passing 0 for horizontal and 1 for vertical. Their setters call PostMessage with 0x114 or 0x115 and a wParam of 4 + 0x10000 * value, which puts the thumb position in the high word. WndProc compares pMsg.Msg against the same 0x115 and 0x114 literals to decide between OnScrolledV and OnScrolledH. A comment has to explain what "bar index 0" means, and each message number is repeated in two places. Mistyping 0x114 in one spot but not the other would break scroll tracking without any sign.

I'm switching to NativeFuncs.SB_HORZ, SB_VERT, WM_HSCROLL, WM_VSCROLL and SB_THUMBPOSITION. That keeps them next to the P/Invoke declarations they belong with, rather than adding private constants local to this class. If NativeFuncs doesn't define them yet, I add them there with the standard values 0, 1, 0x114, 0x115 and 4. Because the values stay identical, no behaviour changes. The high-word arithmetic and its comment stay as they are, and so do the EntryPointNotFoundException fallbacks. The bar-index comment goes away because the names say it. Other controls are getting the same cleanup: one of them sets pM.Msg to WM.WM_NULL where it used to use a literal 0, so keeping the names consistent across the project is worth checking.

There is little to test because the behaviour doesn't move. Still, a check that the constants equal 0, 1, 0x114, 0x115 and 4 would catch a typo. A manual or automated scroll, where setting ScrollPosV posts a message and OnScrolledV then runs, confirms that the dispatch in WndProc still matches.